The debug-tool tests are tied to old planning labels: the class summary cites "issue 11, job 9", and two test names start with "Job9_". These labels mean nothing to someone reading the code or a test report. Remove them so the tests are described only by what they check.

DebugToolTests covers 006's debug and film helpers in the host's DebugTools scene. Its XML summary still carries "(issue 11, job 9)". Two [Fact] methods are prefixed with Job9_: one for the log list, state view, cheat bar, attributes and equipment debug GUI, and one for film keys, cameras, the bison, looped clips, culling and the arc. Those prefixes come from how the work was tracked, not from what the tests check. The rest of each name already says what is being tested, so dropping the prefix loses nothing. I will strip the parenthetical from the summary and the Job9_ prefix from both methods and leave the test bodies alone.

Because the names are changing, anything that selects these tests by name needs a look, such as filters, CI scripts or docs that mention Job9_. Other test files probably follow the same Job-number pattern and would be cleaned up in the same way. I am adding no new test. The test runner should show the same two facts under their new names.